The shared utility code can open a link in the browser and report when that fails, but it has no way to ask the user to choose between a few labelled options. It also cannot offer to contact support about a problem. Parts of the product, such as the licensing screens, need both. They need a small dialog that shows a title, an explanation and two to four clearly worded choices, and that reports which one was picked. They also need a problem dialog that can open a support email with the subject and details already filled in, optionally including basic facts about the computer.

Today this helper class has `Browse`, which hands a URL to the shell. If that throws, it falls back to a plain `MessageBox` saying the URL could not be opened. That is the only user-facing interaction here. `MessageBox` only offers fixed button sets like OK, Yes/No or Retry/Cancel. Callers that need to say "Enter license ID" or "Ask for help by email" as the button text have nothing to use.

I'll add one private builder, `ShowTaskDialog`, that takes a caption, a bold title, optional body text, an array of button labels and a 1-based default, and returns the 1-based number of the button clicked. The public entry points are thin wrappers. `DoTaskDialog` has overloads for two, three and four buttons and prefixes the caption with "DorleRa " plus the program name. I keep the overloads with fixed parameters, not a params array, because the default index comes last and fixed arities make call sites read naturally. A native task dialog would look more modern, but it needs interop and a manifest that turns on visual styles. A plain `Form` with an auto-sizing top-down `FlowLayoutPanel` works everywhere WinForms does and matches the look of the other hand-built forms.

Some details need care. The loop copies the index into a local `iButton` before the click lambda captures it; capturing `i` directly would make every button report the final value. The result starts as `iDefault`, so closing the window with the title-bar X counts as the default, as the doc comment promises. The default button becomes both `AcceptButton` and `ActiveControl`, so Enter chooses it. If `sText` is an empty string, the body label is skipped so there is no blank gap. If a caller passes a default outside the button range, no button becomes the `AcceptButton` and closing returns that out-of-range number. Callers should stick to valid indexes. Labels are capped at 440 pixels wide, the same as the button width, so long text wraps instead of stretching the dialog.

`EmailTaskDialog` builds on this with two buttons: an offer to email the support address, and a close button whose label the caller can set, defaulting to "Close". The default is button 2, so pressing Enter or dismissing the dialog never starts an email by accident. Choosing button 1 calls the existing `Browse` with a `mailto:` URL. Subject and body go through `Uri.EscapeDataString`, so spaces, ampersands and newlines survive into the mail client. `EmailDiagnosticTaskDialog` appends the program name, the assembly version of `DMUtil`, the OS and CLR versions, and the user and machine names to the body before doing the same. The shorter `EmailTaskDialog` overload defaults the program name to "Electrical", which matches the caption the existing `Browse` error already uses.

The file needs `System.Drawing` and `System.Windows.Forms` imports. The existing fully qualified `System.Windows.Forms.MessageBox` call keeps working. The licensing code is the likely first caller, so its call sites still need a look to confirm the argument order and default indexes they pass.

For tests, the part worth pinning down without a UI is the `mailto:` string: escaped subject and body, and the diagnostics block appended after the caller's body. For the dialog itself, a test should drive it and check that each button returns its 1-based number, that closing returns `iDefault`, that Enter triggers the default, and that an empty body text adds no second label.